In the heat-pump section of this grant form, the heat-pump total in tbWaermepumpe loses the solar grant. If a user ticks the 2 m² or 5 m² solar option and then chooses or changes the heat-pump type, the shown amount falls back to the bare pump grant. Vorlage.SummeWaermepumpe then carries that low figure into Calculate, so the application under-reports the grant. Whatever order the user picks options in, the heat-pump field should show the selected pump's grant plus the grant of any ticked solar box.

Today the three radio-button handlers for horizontal collector, space heating and deep borehole each set tbWaermepumpe.Value straight to their own Foerderung value. They then copy it into Vorlage.SummeWaermepumpe and call Calculate. The solar checkbox handlers work the other way. As the comment above chkSolar2_CheckedChanged describes, they add to the heat-pump amount shown. That incremental scheme only holds if nothing overwrites the running total. The pump handlers do overwrite it, so any solar amount added earlier is lost as soon as the pump type is picked or changed afterwards.

I'm keeping the solar handlers' add/subtract logic as it is. In each pump handler I'll set the value to the pump grant plus Solar2Foerderung when chkSolar2 is ticked, plus Solar5Foerderung when chkSolar5 is ticked. That gives the right total whatever the order of clicks, as long as the solar handlers keep adjusting from there. One alternative is a single helper that recomputes everything from scratch and is called from every handler. That would be cleaner, but it would change how the solar handlers behave, including how the exclusivity between chkSolar2 and chkSolar5 plays out when one handler fires from inside the other. I'd rather not touch that. I'll update the doc comment so it states the two conventions exactly.

Some edge cases need a look. Switching radio buttons fires CheckedChanged for both the button being cleared and the one being set. Each pump handler sets the value outright and does not add to it, so whichever handler runs last decides the result. Any other handler that runs later and writes tbWaermepumpe still needs checking. Both solar boxes should never be ticked together because of the exclusivity, so adding both terms is harmless. I should also check whether other pump handlers in this file still assign the bare grant. If they do, they need the same treatment.

A test should tick chkSolar5 and then select each pump type, and check that tbWaermepumpe and Vorlage.SummeWaermepumpe equal the pump grant plus Solar5Foerderung. It should then switch between pump types and confirm the solar part survives. Unticking solar should bring the total back to the bare pump grant. Selecting the pump first and ticking solar afterwards should give the same total.